The favourite-adding test and the undo-favourite test both start a live workspace and walk through the same steps. Fold them into one test that checks both that a favourite added from the grid selection appears and that undo takes it back. One fewer live-workspace start shortens the run.

J13_FavouriteAddedFromTheGridSelection makes a note under a new parent folder with New("barButtonItemNewNote", parent). It focuses the folder in the grid, clicks barButtonItemFavorite, and asserts that Util.GetFavorites() contains the folder. J12_UndoTakesBackTheFavourite probably runs those same steps before undoing, so J13's check adds nothing except a second trip through live.Do. I would rather keep one test that covers both behaviours (J12 and J13). It is renamed J12_J13_FavouriteAddedFromTheGridSelectionIsTakenBackByUndo so a failure still points at both items. I need to confirm that the J12 body really asserts the favourite is present before it undoes. If it does not, that Assert.Contains has to move in, or the merge loses coverage.

The merged test should pin down two states in order. First, after the favourite click, the folder is among the favourites. Then, after undo, it is gone. Nothing else in this class depends on J13, so deleting it needs no other change here. The separate clean-up elsewhere, where tests build their own proxy through TestWorkspace.Session(), does not touch these tests.